The parameters of PvPGameConfig.CreateGameConfig have names that don't match what they set. gameMode is the room size, hardLevel the stake, startTime the room code and numberOfPlayer the match length in minutes. A doc comment is the only thing explaining the mismatch. Callers using named arguments get misled, so the names should describe what each value actually is.

Right now CreateGameConfig takes gameMode, hardLevel, betType, startTime, pvpType and numberOfPlayer. It copies them into maxPlayer, bet, betType, password, pvpType and matchMinutes. A null startTime becomes an empty password. The doc comment above the method exists only to explain that each name means something else. numberOfPlayer is the worst case, because it holds minutes and not a player count. Anyone reading a call like numberOfPlayer: 3 would take it wrong.

I'll rename the parameters to match the fields they fill: maxPlayer, bet, password and matchMinutes. Then the explanatory comment can go. I'll keep the order and types as they are, so positional callers still work. Callers that use named arguments break at compile time, which is good: it forces them to be fixed. UIArenaProgress is one of them and needs its arguments renamed. Other named-argument call sites probably exist and still need a search. The null-to-empty handling of password has to stay. A test should check that each argument ends up in the matching field and that a null password gives an empty string.